The OpenGL feature layer renderer does not compile. Its outline and fill colour switches use `ColorFeaturesBy` member names (`Grayscale`, `NameHash`, `StrokeOnly`, `ColorAttribute`, `AttributeFill`, `FillOnly`) that the styling enum does not define. The file also calls `GL` without importing the OpenGL namespace. The project needs to build again, and each colouring mode should keep its meaning: ARGB fields or a COLOR attribute, applied to the line, the fill, or both. Without a build, none of the OpenGL views can be used. Other renderers and views have similar build errors that need fixing too.

The renderer picks a colour for each feature twice. Once for the outline, where it falls back to `_drawingOptions.LineColor`. Once for the fill, where it falls back to `_drawingOptions.FillColor`. Each pass switches on `_colorFeaturesBy`. One group of cases looks up a colour: first the cached value, then the COLOR_R/G/B attributes, then the default, starting from `Color.Red`. Another group casts `table["COLOR"]` to a `Color`, and a surrounding catch falls back to the line colour if that fails. The case labels name enum members that probably no longer exist in `FeatureStyleAttributes.ColorFeaturesBy`. That enum most likely has six members now: `COLOR_ARGB_FIELDS_LINE/FILL/ALL` and `COLOR_ATTRIBUTE_LINE/FILL/ALL`. On top of that, `GL.Color4` needs `OpenTK.Graphics.OpenGL`, and the file imports only `OpenTK.Graphics`.

I could rewrite the switches, but I only want to relabel them. The current grouping already says what each old name meant. `NameHash` is in the ARGB group of both switches, so it means ALL. `Grayscale` is only in the outline ARGB group, so it means LINE. `AttributeFill` is only in the fill ARGB group and is sent to the default in the outline switch, so it means FILL. `ColorAttribute` is in the COLOR group of both switches, so it means ALL. `StrokeOnly` means LINE, since the fill switch sends it to the default. `FillOnly` means FILL. Renaming along this mapping keeps behaviour the same, and the new names make the symmetry between the two switches easy to see.

Each switch also names the "other side" member before `default:`. That is `COLOR_ARGB_FIELDS_FILL` in the outline switch and `COLOR_ATTRIBUTE_LINE` in the fill switch. I keep both; they document intent and fall through to the default colour either way. One asymmetry stays on purpose. The outline ARGB switch lists only the ARGB FILL member, and the fill switch lists only the ATTRIBUTE LINE member. The missing counterparts, ATTRIBUTE_FILL for the outline and ARGB_LINE for the fill, also reach `default:`, so the result is the same.

Other files need the same import fix. The point renderer also needs `Coordinate(x, y, z)` replaced with `NetTopologySuite.Geometries.CoordinateZ`. The main GL view needs a `PixelFormat` alias, the non-Ext `ReadBufferMode.ColorAttachment0`, and the renamed `LordeTecFormat.Bgr`. Some types referenced elsewhere may also need to exist, such as an embedded-image helper, a simple feature view, and a texture registry for uploaded camera images. Each of those still needs a look once the compiler reports what is missing.

A test should set each of the six modes in turn and check which source drives the outline colour and which drives the fill colour: ARGB fields, the COLOR attribute, or the drawing options default. It should also check that a missing or mistyped COLOR attribute still ends up with the line colour through the catch.